The client always runs the privileged helper from its fixed installed path through pkexec, so a development build of the helper cannot be tried without replacing the installed copy. Developers should be able to point the client at another helper binary by setting the UID_HELPER_DIRECT_PATH environment variable, with normal behaviour unchanged when it is unset.

Today BuildInvocation returns the resolved pkexec path with DefaultHelperPath and the subcommand as arguments. Nothing else picks the helper, so the only way to test a new helper build is to overwrite the installed file. I want a small override at this one point. BuildInvocation reads the variable named by the DevOverrideEnvVar constant, which I describe as UID_HELPER_DIRECT_PATH. If the value is null or empty it uses DefaultHelperPath; otherwise it uses that value. The pkexec resolution and the subcommand stay the same. I update the doc comment, which currently says the path is fixed.

An empty value is treated as unset, so an exported but blank variable cannot produce an empty argument. I don't check the override path, because pkexec and the helper itself handle a bad path. The polkit rules are probably tied to the installed path, so a development path may need a matching policy. That still needs a look. Tests should cover three cases: the variable unset, the variable empty, and the variable set, each checking the helper argument, with the subcommand still in second place.